Clicks that open content (for example, help) do nothing when the app runs from its real install location. The solution path is found by searching the app path for the folder name "JalvoZa", which is not the program's folder. The click should resolve the path from HPBatteryCheck instead and open the content.

In two click handlers, the code takes HCSettings.getAppPath() and keeps everything before the first occurrence of "JalvoZa" as the solution path. It then replaces quotes with spaces, trims, and appends "Content". The program's own folder is HPBatteryCheck, so the app path probably never contains "JalvoZa". When it is missing, IndexOf returns -1 and Substring throws. The outer catch swallows that, so the click silently does nothing. Both handlers use the same literal, so both need the same fix. I'll point them at "HPBatteryCheck" and update the comment to say the marker is this program's folder.

I'm keeping the substring approach rather than reworking path discovery. The quote-stripping still handles a quoted app path. One edge case remains: if HPBatteryCheck is absent, the click is still ignored. A test should check that an app path containing HPBatteryCheck resolves to the folder before it, plus Content.